Several catch blocks for CatalogException copy the error code into a local variable and then switch on that variable, which adds noise to otherwise simple error mapping. Each handler should switch on the exception's error code directly, and the mapping to ResultCode should stay exactly as it is.

In three catch blocks handling CatalogException, the code declares a local CatalogException.Code eCode, sets it from eE._eErrno, and uses it only as the switch subject. The local serves no purpose. It is never reused, so it only adds a line and a name per handler. Two of the blocks also set lstErrors to null before the switch, and that assignment stays where it is. The cleanest fix is to switch on eE._eErrno itself. I prefer that over pulling the whole mapping into a shared helper, because the blocks are probably not identical past the cases I'm looking at, and a helper would be a bigger change than this cleanup calls for.

Behaviour should not change, since the switch sees the same enum value either way. Existing tests that trigger a CatalogException with a code such as NotWritable should still get ResultCode.NotWritable back. Any other catch blocks in the project that use the same pattern still need a look so they stay consistent.